In the tamper alarm click handler, the transmitter number read from cmbInputTX sits in variables named Com16 and result. The comments describe the value as a "zone". That is misleading, because the byte at offset 1 is the TX number, the same field the battery handlers fill from the same box. The names and comments should say what the value really is, so the frame code reads consistently across handlers and nobody mistakes it for a zone field.

Today btnTXTamperAlarm_Click reads cmbInputTX.Text into Com16 and parses it with Convert.ToInt16 into result. It then writes Convert.ToByte(result) at offset 1, right after the leading 4. The comments call this a zone, but the input is the TX combo box. Sibling handlers are getting the same cleanup: the battery low and battery OK handlers move to txText, and another handler moves from i to tx, all reading the same box into the same position. The label here probably came over from the zone-based sensor code and is simply wrong.

I am only renaming Com16 to txText and result to tx, and rewording the two comments to say "TX number" instead of "zone". I am not adding validation or a shared helper. That would change behaviour, since an empty or non-numeric entry throws FormatException, and values that pass Int16 but fall outside 0 to 255 throw OverflowException at Convert.ToByte. Both still stop anything from being sent, and I want that to stay exactly as it is. The byte order and offsets are untouched, so the frame is unchanged. A test should assert that a valid TX number produces the same bytes as before, with the value at offset 1. It should also check that empty and out-of-range input still throw the same exceptions.